In the printed PDF report, the words in the page header run into one another. These are the title, the print date and time, the key, the store, the date and the weather. Each header row is split into equal columns, so the long print date/time and the store and weather names spill into their neighbours, while short fields waste space. The header should be laid out so every field stays clear of the others. The report tests should catch any regression in this, not only check page count and body text.

Right now subHead_Add takes a params list of field names and gives each one 7.6 / n inches, starting at i * width, with a 0.05 gap. The two header rows at 0.32 and 0.5 each get five equal slots of about 1.5 inches. At 8pt the print timestamp needs roughly 1.9 inches, and the store name and weather name need more than that. Meanwhile PGMID, SEQ, the store code and the weekday need far less, so the text overlaps. My plan is to pass an explicit width array per row and lay the fields out with a running left edge. Equal division can't serve fields of such different length, and shrinking the font would only hide the problem. Each row's widths still sum to 7.6 so the rows line up with the title and the rule line. The method loses its params form, so both callers change together.

For the test, the pdftotext -layout check only proves that the strings exist, not that they are laid out cleanly. I'll give the Pdf helper an optional option string. The existing layout call then passes "-layout" explicitly. A new call runs "-bbox -f 1 -l 1", parses each word's xMin/yMin/xMax/yMax with the invariant culture, and keeps the words whose yMax is below 70 points, which is the header band above the body.

The test pins down two things. There should be exactly 17 header words, which catches fields that merge into one word or drop out, assuming the fixture data produces that count. No two of these word boxes may intersect, tested with strict inequalities so that boxes which only touch are allowed. Since the count check covers page 1 alone, I'll have to confirm that the 17 matches what the test data really prints.